The test classes for the Vendas receptor each create report control rows through GerarRelatorio in their own way. The API tests have a private helper with March 2024 dates. The data-access tests have a pair of private helpers that also set the page count. Creating a control row should happen one way, in one place, that every test class can call. That keeps the fixtures consistent and stops the helpers drifting apart.

In the API test class, NewControle builds a RelatorioEquals with IdRelatorio 1234 and March 2024 dates, calls GerarRelatorio and returns IdControleRelatorio. Solicitar uses it, and so does Post_answers_400_and_logs_each_failure when idControle is negative. DataAccessTests has its own NewRelatorio(idGeracao, paginas) for May 2024, plus Pages, which sets QuantidadePaginas and calls AlterarStatusRelatorio. Both take DataAccess() from StandIns, so StandIns is the natural home. I'm giving it one public NewRelatorio with idGeracao and paginas defaulting to 0, and it only updates status when paginas is above 0. That covers both uses without a second method. I'll drop the private copies.

There is one edge case. The API tests now get the May dates, StatusGeracao 1 and IdGeracao 0 instead of their March row with no IdGeracao. The request body still sends its own March dates, and only the control id is taken from the row. I still need to check that the endpoint doesn't compare the request dates against the stored row. IdGeracao 0 also matters in VerificarStatusRelatorio_lists_sent_requests_without_pages, which already calls NewRelatorio(0). Extra rows from the API tests are probably harmless, since that test checks specific ids. StandIns needs using lines for Task and the Entity namespace. The existing tests should pass unchanged, which confirms the shared helper behaves like both old ones.